Deciding whether a cycle uses water piping gives the wrong answer when several indoor units are present. The answer depends only on the first indoor unit found. If any indoor unit is water-based, the cycle should count as water. If there are indoor units but none use water, it should be definitely false rather than undetermined.

Right now the loop over `cycle.PlotElements` returns as soon as it meets a `PlotElementIndoorUnit`. It returns whether that unit's `PipeSystemType` is `Water`. So a cycle whose first indoor unit is refrigerant-based gives false even when a later indoor unit is water-based. The loop never reaches the BC, hydro-unit or other branches for elements that come after that unit. I'll change it so a water indoor unit still returns true immediately. A non-water unit only sets a local flag and the loop moves on, so later elements can still decide the result.

After the loop, the fallback currently gives false only for the Y series and null for R2 and None. When non-water indoor units have been seen, null is too weak, because we do know the answer. So that fallback also returns false when the flag is set, and I'll update the comment to say so. Tests should cover mixed indoor units with the water one last, only non-water units on an R2 cycle (expect false, not null), and a cycle with no indoor units (still null for R2).